The code still refers to the Delphi runtime and VCL support libraries under the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. Those libraries are referenced as `Borland.Delphi` and `Borland.Vcl`, so these references no longer line up with them. Every spot that uses them is affected: the using directives, the unit-name attributes, fully qualified calls such as string comparison, `Pos` and the exception-object slot, and class-reference types derived from `ComponentClassType`. This probably stops the code from compiling or linking against the runtime. The project should build against `Borland.Delphi` and `Borland.Vcl` again, with behaviour unchanged.

Right now this coordinate-system combo helper imports `Elrevia.Delphi` and `Elrevia.Vcl`. It calls `CompareStrings` and `Pos` from `Elrevia.Delphi.Units.System` to filter coordinate systems by search text. It clears `ExceptionObject` in the key-handling path, and it derives `CoordinateSystemComboHelperFactory` from `Elrevia.Delphi.ComponentClassType`. The runtime is referenced under the `Borland` root, so every one of these names points at the wrong namespace. The cause is the namespace prefix alone, not anything in the logic.

My fix is to rename the root. `Elrevia.` becomes `Borland.` in the using directives and in each fully qualified reference, and the member path after the root stays as it is. I am keeping the fully qualified form rather than shortening calls through the new using directive. That keeps each call clearly tied to the Delphi `System` unit, where a bare `System` could be confused with the .NET `System` namespace. The filtering rules stay exactly as they are. Empty search text adds every item that is not excluded. A null display name is treated as empty. The match is run against the upper-cased name and is case-sensitive, so the search text must be upper case. I leave all of that alone on purpose, since this is a rename only.

The same prefix is used in other files. The legend font dialog, the S57 layer class-ref helpers built on `TObjectHelper`, and the CS factory's `Trim`, `StrToInt` and `CopyStringPart` calls all need the same rename. I also need to search the whole project for any `Elrevia` reference that remains. A clean build is the main check. A behavioural test should confirm that "UTM" still matches "WGS 84 / UTM zone 33N" and "utm" does not, and that empty search text lists every item that is not excluded.